The hardware test scripts set their pass/fail result with the SSTestResult enum converted to a string. They should stop relying on that enum and report results through the shared hardware test support library, so every script produces the same result values from one place.

Right now this script sets Env.ScriptResult in two places. After AcquireData and ProcessData it picks SSTestResult.Pass.ToString() or SSTestResult.Fail.ToString() based on HTLS.testPassed. In the catch block it sets SSTestResult.Fail.ToString() before it reports the exception. The sibling scripts are moving to HWTestLibSupport.Pass and HWTestLibSupport.Fail, and one of them also drops MSTestLevels and MonitorChannels. So I am replacing the enum conversions here with those members as well, which keeps the scripts consistent and probably removes the dependency on SSTestResult altogether.

The control flow stays the same: the same condition, and the catch still writes the exception message and sets HTLS.ExceptionOccurred. The thing to check is whether HWTestLibSupport.Pass and Fail hold exactly the same strings the enum produced. Whatever reads ScriptResult may compare that text. A test should run one passing case and one failing or throwing case, and assert the exact ScriptResult string in each.